The shop rows used for "UI/listItems/listItem_Shop" and "UI/listItems/listItem_ShopPack" are built bare. They have no price text in a cost panel. As a result, shop behaviour that touches the price, such as a tiered gacha's row hiding its cost, cannot be exercised in tests. The rows should be built with that structure.

Here, both shop row paths are registered so that their prefab only adds a listItem_Shop component. That leaves the row's txtCost unassigned and gives it no cost panel to hide. So a tiered gacha's row cannot hide its price, and the shop test probably had to reach past inactive or odd rows with GetComponentsInChildren(true).Last.

I'm moving the registration into the file that builds the other composed prefabs. That file already has the HeroPart, Ui and Set helpers, so the row can get a "Cost" child holding a "TxtCost" Text, assigned to txtCost. Keeping a second registration here would register the same paths twice, so this one goes. Registering with a body of its own in this file would not duplicate helpers, as both files are parts of the partial class Scenes.

The card-table test should now find exactly one active row with store ID 5 via Single. That confirms the hidden cost panel doesn't produce stray or duplicate rows.